Advancing simulated time in the test harness belongs to the Host console helper today, even though stepping frames is the engine's concern. The engine should own "run for N seconds", so that game tests and the console's wait command advance time the same way through one entry point.

Right now Host.Run(seconds) loops over (int)Math.Round(seconds / Frame) frames and calls Step each time. The game tests (the challenge timeout at 181 seconds, the picture zoom steps of 0.25, and the help coin timers) call it to let time pass. The console's "wait" command calls it as well. Stepping frames is the engine's job, and Host is only the console driver. So I'm putting Run on Engine and deleting it from Host, instead of leaving a Host wrapper that forwards to it. A wrapper would keep two ways to do the same thing.

Engine.Run has to round the same way as before, so that fractional values like 0.25 still map to the same number of frames. Otherwise the x1.25 and x1.5 assertions and the 181-second "หมดเวลา" check shift. I still need to check that Engine can see Frame and Step. Every Host.Run caller, including any in files I haven't opened yet, must switch to Engine.Run. The "wait" command still skips Settle. The existing tests already pin down the behaviour, so passing them with only their Run calls switched to Engine.Run is the check.